When the planner checks what framing the roof already has, a wall plate is never recognised as already present. It is only matched like any other member, end to end. If a ring beam already sits on the plate's line, the plan still offers the plate again. It should count as existing, so that re-running does not propose a duplicate.

Right now the loop over members marks a member as existing when some existing element has the same role, or no role at all. Its two ends must also match the member's ends within SameMm, in either direction. A plate does not work that way. What is physically built for a plate is the ring beam made on it. That element carries RsRole.RingBeam, not Plate, and its ends need not line up with the plate's span. So the role test fails, and the end-to-end test would fail too.

For members of the Plate role I want a separate rule. The match counts when an existing RingBeam has either of its ends within SameMm of the plate's A end, measured with PlanDistance so the height difference between plate and beam is ignored. Every other role keeps the current rule unchanged.

Two things still need a look. A plate's A end could fall near the end of a neighbouring ring beam at a corner, which might give a false match. I should also check that PlanDistance exists on the point type and works in plan only. A test should place a ring beam over a plate at a different elevation and assert that Existing gets set. A second test should confirm that a ring beam with no role match still does not satisfy a rafter.